Asking the log database for the last N QSOs returns one fewer than requested, so five yields four. The lookup for an existing QSO by call, date, time, mode and band queries the wrong time column. A country status reads the wrong field. All three should return correct data.

The read loop increments `record` before it tests `record < items`. With a positive `items`, the last requested row is therefore skipped. Changing the test to `<=` makes it return exactly `items` rows, and `items <= 0` still returns everything. The sibling database class has the same `rec < items` test and its comment admits the four-for-five result, so I am fixing that one too and correcting its comment.

The duplicate lookup filters on `TimeOn`, but the log table's column is probably `TIME_ON`. The query should use `Time_On` so it matches the real column. In the country query, the submission status is taken from index 9. It probably sits at index 10, but I still need to check the SELECT list to confirm. A test on a temporary SQLite file with three log rows should show that asking for two returns two and asking for zero returns all three.